Our code talks to the Norvivel API and handles card data using raw values scattered everywhere. Endpoint names are typed as PHP file-name strings like "get_price.php" at each call. Success is checked as `Status == 0`. Card direction is compared against 1 or 2, an item type against 0, and the template select page is opened with a bare 1, 3 or 4. A typo in an endpoint name only shows up at runtime, and the numbers say nothing about what they mean. I want these values named in one place, and app behaviour must stay exactly the same.

Right now every API call in this file builds its URL by passing a literal file name to `APIManager.GetNorvivelAPI`, for example "information.php", "get_price.php", "check_order_max_num.php", "add_device.php", "get_template_data.php", "get_stamp_data.php", "get_shape_data.php" and "create_object_image.php". Each response is then accepted only when `resp.Status == 0`, or retried once after a one-second delay when it is `!= 0` in the create-object-image path. Thumbnail sizing checks `CardDirection == 2` or `Orientation == 1` to decide whether the long or short side applies. `SaveEditTemplateItem` returns early when `item.Type == 0`. `TemplateSelectPageViewModel` is constructed with 1 for a new card and with 3 or 4 for front and back edits.

None of this is wrong today, but it is fragile. A misspelled endpoint compiles fine and fails only against the server. The same names are repeated across several view models, including the text editor, the illustration picker and the template list. The integers carry meaning only through comments elsewhere, such as "1 is landscape, 2 is portrait".

I plan to route endpoint selection through a `NorvivelAPIName` member passed to `GetNorvivelAPI`. Status checks will compare against `APIManager.APIStatus.Succeeded`, and the other integers will use `AppConst.DirectionCard`, `ItemType.Picture` and `TemplateType`. I could have added string constants for the file names instead, but an enumerated name keeps the mapping from name to file inside `APIManager`. Callers then cannot pass an arbitrary string at all. Because `CardDirection`, `Orientation` and the view model's type parameter are still plain ints, I cast with `(int)` instead of retyping those members. Retyping them would spread into serialization and the other pages. `item.Type` is compared against `ItemType.Picture` with no cast, so I need to confirm that `Type` is declared with a type that compares directly against that member. The same goes for `Status` and `APIStatus.Succeeded`.

I have to be careful not to change behaviour. `Succeeded` must equal 0. `Horizontal` and `Vertical` must be 1 and 2. `Picture` must be 0. `Front`, `FrontEdit` and `BackEdit` must be 1, 3 and 4. Each endpoint name must map to exactly the old file name. The create-object-image call here keeps its explicit 20-second timeout and its single retry. Elsewhere the literal 30 becomes `APIManager.DefaultTimeoutSecond`, which should probably stay 30. Some literals remain in the broader code base, such as the `type == 1` and `type == 2` branches in the illustration view model. I am not widening scope to those now.

This file does not stand alone. `APIManager` needs the new name type, the mapping inside `GetNorvivelAPI`, the status type and the default timeout. `AppConst` needs the direction values. The template item editor, the text image view model, the template list and the illustration selection view model switch over in the same pass, so that no caller is left on the old string overload. I still need to check whether any string overload survives and who else calls it.

Tests should pin the numeric value of every new member against the value it replaces. They should also check that `GetNorvivelAPI` produces the same URL for each name as the old literal did, covering every endpoint used, including get_category_data, get_base_design and get_frame_design. A smoke run through the top page fetches, sticker and shape loading, and the front and back edit flows will confirm that the template select page still receives 1, 3 and 4.